GameMainManager picks the op code for two CallModule calls from enums inside the module classes (Module_SearchShop, Module_Army). It should not depend on those module internals. Both calls should send the same operation codes as now, without referring to those module classes.

When a search-shop response has a detail, the manager calls the search-shop module with Module_SearchShop.EnumCPanelSearchShopBase1. After an army-rank update refreshes the player sprite, it calls the army-rank module with Module_Army.EnumCPanelArmyUpClose and resp.curGradeId. The module IDs already come from XBModuleDefine, but the op codes reach into panel enums that belong to the modules. That ties the central manager to each module's implementation.

For search shop, XBModuleDefine.DefineSearchShop exposes an op code, Op_Done, so I use it next to MODULE_ID. The army-rank definition probably has no matching named op, so I pass 0 directly. I still need to confirm that Op_Done and 0 equal the old enum values. Otherwise the modules would dispatch to a different handler. A test should check that each module receives the same op integer and payload as before, and that the follow-up CallModule(79, 1, null) still runs.